When a list is serialized or deserialized, the element type of the list is recomputed for every single item, even though it never changes within one list. For large lists this is wasted work. Please compute it once per list, with no change to the XML that is written or how it reads back.

Right now, in the write path, the loop over the IList calls ItemType( type ) for each non-null item to decide whether to stamp TypeAttribute with the item's assembly-qualified name. In the read path, each ItemElement child calls ItemType( type ) again before FromElement, whether it fills an array by index or adds to a list. The type argument is fixed for the whole loop, so the result is the same each time. How costly ItemType is still needs a look, since it probably inspects generic arguments or the array element type. Either way, calling it per item scales with list length for no reason.

I'll hoist it above each loop. On write, a boolean records whether the item type is object, and the comment moves with it. On read, a local holds the item type. Short-circuit order changes a little, because ItemType now runs even for an empty list or one with only nulls. That only matters if ItemType could throw, which I should check. A test should round-trip an object-typed list with mixed item types, and also a typed list and an array, and confirm the XML and the values read back are unchanged.